The span-measurement line in the export, shown as "Span of N teeth measures …", is wrong in metric mode whenever the axial circular pitch is zero or negative. In that case the fallback pitch comes out zero or negative as well, so the span suggestion is meaningless. Inch mode already derives a sensible pitch from the diametral pitch. Metric mode should do the same, with the result expressed in millimetres, so that both unit systems give consistent span suggestions.

When `d[(int)ItemsEnum.AxialCircularPitch]` is not positive, the metric branch currently passes `AxialCircularPitch / 25.4 * Math.PI` to `ExternalSpurMath.SpanSuggestions`. That expression is built from the same value that just failed the `> 0.0` test. A zero pitch stays zero, and a negative pitch stays negative. The fallback therefore never gives a usable pitch. The inch branch gets it right: it uses `Math.PI / d[(int)ItemsEnum.AxialDiametralPitch]`. The comment above the code also describes the broken metric formula, so it has to be rewritten as well.

The fix follows the inch branch, using π divided by the axial diametral pitch. Because the metric path wants millimetres, I multiply the result by 25.4. Dividing by 25.4, which is what the current code hints at, would be the wrong direction. Deriving the pitch from diametral pitch keeps a single source of truth for both unit modes, and I keep the positive-pitch pass-through as it is. One edge case still needs a look: a zero diametral pitch makes the division produce infinity instead of an exception, in both branches, and I don't address that here.

The same broken expression appears in other calculators. Two metric spur calls use `CircularPitch` and `DiametralPitch`, and `WormCalc` uses `d[1]` and `d[2]`. They need the identical fix, and the stale `WormCalc` comment should go. A test should set the circular pitch to 0 with a diametral pitch of 10 in metric mode. It should check that the pitch given to `SpanSuggestions` is 25.4 times the inch fallback of 0.314159. It should also check that a positive pitch still passes through unchanged.